The AutoCAD interop wrapper for MText marks many members with bare numeric type-library flags such as 64, 1024 and 1088. Readers cannot tell what those numbers mean without a reference table. The comments that try to explain them are partly wrong: Normal is described as "hidden" when its value actually means non-browsable. I want every one of these attributes to state its flags by name, and the comments to describe the behaviour without quoting raw numbers. The COM binding must not change in any way: the same members keep the same flags and vtable positions. Sibling interop files should get the same treatment.

Today the MText class carries `TypeLibFunc(64)` on `Erase` and on the explicit `IAcadMText2.Erase`, and also on both accessors of the lowercase `color` property. Many explicit `IAcadMText2` properties carry `TypeLibFunc(1024)`: Handle, ObjectName, ObjectID, Application, HasExtensionDictionary, OwnerID, Document, and both accessors of Visible and Normal. Database, EntityName and EntityType carry `TypeLibFunc(1088)`. The doc comments explain these numbers in prose. That only works if the reader already knows that 64 is FHidden, 1024 is FNonBrowsable, and 1088 is the two ORed together.

The real problem is that the numbers are opaque, and the prose has already drifted from them. The summary on `Normal` says it is "hidden (TypeLibFunc 1024)". But 1024 is the non-browsable flag, not the hidden one, so the comment tells a maintainer the wrong thing. The Database comment speaks of "the hidden flag with flag 1024", which is half-named and half-numeric. Nobody checks these comments against the values, so errors like this will keep creeping in as long as the source holds bare integers.

My fix is to use the `TypeLibFuncAttribute` constructor that takes `TypeLibFuncFlags`. So 64 becomes `TypeLibFuncFlags.FHidden`, 1024 becomes `TypeLibFuncFlags.FNonBrowsable`, and 1088 becomes `FHidden | FNonBrowsable`. The source then says what it means, and the comments no longer need to translate numbers. I trim them to plain statements: Erase is hidden but callable; Database is hidden and non-browsable; the lowercase color is hidden; Normal is non-browsable. One alternative is to keep the integers and just correct the comments. That still leaves two sources of truth that can drift apart again. Another is to define local named constants, but the framework already ships the enum, and a new constant would only add a name to learn.

The thing to protect is binding behaviour. I change only the argument of `TypeLibFunc`. Member order, `DispId` values, `MethodImpl` options and marshalling attributes stay exactly as they are, so no vtable slot moves. The enum overload should yield the same `Value` on the attribute, because the enum's underlying numbers are 64 and 1024. However, the attribute is emitted through a different constructor signature. Anything that inspects custom-attribute blobs directly rather than through the attribute instance probably deserves a quick look. For combined values I must OR both flags and must not pick just one, or Database, EntityName and EntityType would lose a flag. I also need to keep the flag on both the getter and the setter where both have it today: Visible, Normal and color.

The same cleanup belongs in the sibling interop sources. These include the MInsertBlock wrapper, which uses hex forms like 0x40, 0x400 and 0x440. They also include the preferences interface, which casts with `(short) 0x40` and uses `TypeLibType((short) 4160)`; that last one should become `FDispatchable | FDual`. The other MText definition in the common namespace needs the same change, and so do any remaining wrappers that still use raw numbers. I will search the project for `TypeLibFunc(` and `TypeLibType(` followed by a digit or a `(short)` cast, so none are missed.

A test should use reflection over `IAcadMText2`'s explicit implementations and the public `Erase`. It should assert that each `TypeLibFuncAttribute.Value` equals the expected flags: FHidden for Erase and color, FNonBrowsable for the 1024 group, and both flags for Database, EntityName and EntityType. It should also check both accessors where two exist. A second check should confirm that member declaration order and DispIds are unchanged, since a silent slot shift is the failure that would hurt most here.